The derived-quantity code in this class is hard to read and review. Its names say nothing about what the values are: a private helper called combineunits breaks C# casing, and locals like iq, moa, aq and retVal hide their meaning. It also has one-use temporaries and a redundant cast. Anyone working on the unit-string simplification logic has to decode these names first. I want the class tidied so names describe their contents and follow the project's conventions, with no change to behaviour: the same dimensions, inverses and unit strings as today.

This class builds derived quantities from a list of internal quantities. The Dimension getter folds their dimensions together with an Aggregate lambda whose parameter is named aq. Invert maps each internal quantity through Invert, then branches on IsNamedQuantity through a local that only copies the property. AddExponent splices a new exponent string into a unit string. A private helper named combineunits splits a unit string on "·" into an array called moa and walks each tag. The simplification routine cancels matching symbols between numerator and denominator using a variable called retVal. The unit-building method ends by storing a new Unit in a local just to return it on the next line.

None of this is wrong, but each name makes the reader stop. retVal sounds like a return value, yet it is the numerator exponent minus the denominator exponent, and all three branches (greater than, less than, equal to zero) depend on it. I'll call it exponentDifference so the three cases read as what they are. The helper becomes CombineUnits to match PascalCase method naming. Its parameter iq becomes units, the split array becomes tags, which matches the loop variable tag already in use, and the lambda parameter becomes quantity.

I considered a larger restructuring, such as pulling the three-way cancellation into its own method. The code suggests it, since the greater-than and less-than branches mirror each other. I'm not doing that here. The aim is readability without any change in behaviour, and reshaping the control flow in the cancellation logic carries more risk than renaming. Inlining the IsNamedQuantity local and the final Unit temporary is safe, because each value is used exactly once right after it is assigned. Reading the property directly in the if condition cannot change the outcome.

The one change that touches an expression is dropping the (int) cast on oldExponent inside AddExponent. That is only a no-op if oldExponent is already an int. I still need to check its declaration in that method before I rely on it. If it were some other numeric type, removing the cast would change which Math.Abs overload runs and what gets passed to StringHelper.GetExponentString, so I'll confirm the type first. The sum exponentToAdd + oldExponent keeps the same value and the same overload only if oldExponent is already an int.

CombineUnits is private, so the rename only affects callers in this class. The two calls in the unit-building loop, one for numerators and one for denominators, both pass ref and out arguments that must stay in the same order. A search for the old lowercase name should find nothing else. I also need to make sure nothing reaches it by name as a string, such as reflection, though that seems unlikely for a private method.

Since this is meant to change nothing, tests should pin down current outputs rather than new behaviour. Useful checks: the Dimension of a derived quantity equals the sum of its parts' dimensions; Invert of a named quantity keeps the unit, takes the reciprocal of the value and negates the exponent; unit strings where a numerator symbol cancels fully or partly against a denominator symbol come out exactly as before for positive, negative and zero differences; and AddExponent produces the same exponent text. If those pass unchanged, the refactor is sound.